The update check sends more about the user's machine than the server needs. Besides version, install ID, OS and runtime, it also reports whether the OS is 64-bit, the culture and UI culture, the CPU count and the current date. It also writes the newest server version and the time of the check into the settings, although nothing relies on them. The check should send only the basic identifying data and leave the stored settings alone. The uninstall cleanup should no longer need to know about those two values.

Today GetSystemInfoCollection builds a collection with Version, InstallID, OS, 64Bit OS, Runtime, Culture, UICulture, CPUs and a UTC Date. SendForm posts it as a form to the update server and sets a fixed Request.Timeout of 30000. UpdateCheck parses the "200 OK" reply into a Version. Before comparing that with the executable's file version, it stores the result in Settings.LatestVersion and stamps Settings.LastUpdateCheck with Date.Now. I want the collection cut back to Version, InstallID, OS and Runtime. I want SendForm to rely on the request's default timeout instead of the fixed one. UpdateCheck should only answer newer or not, and it keeps treating any failure as "no update". Its summary has to stop promising that it remembers the version in Settings.

Once nothing writes LatestVersion and LastUpdateCheck, the two properties in the settings class have no purpose, so I'm deleting them along with their summaries. That also removes the only date round-trip in that class. Around the same place, GetInteger currently tolerates values that come back as strings by parsing them with the invariant culture. I'm reducing it to a plain CInt of the stored value. What that means for every caller still needs a look. Anything else that reads or shows the two removed properties also needs a look, because it will stop compiling.

AbortUninstallTests currently seeds both values before the uninstall and asserts afterwards that they are "" and Date.MinValue. Those lines have to go. The test should still pin down that LastUser, LastMail and DefaultDevice are cleared, that InstallGUID survives, and that the install location is removed. A test of UpdateCheck, if there is one, should check that it still returns False on a reply that does not start with "200 OK".